The track header's context menu no longer matches the track and session view-model API after its recent reshaping. "Build Smart Macros for Track" and the monitor-mode choices must keep working: macros built for the whole track, the current mode check-marked, and a click switching modes.

Right now the menu calls track.Owner.BuildSmartMacros with only the track id. It reads t.MonitorMode to decide which monitor item gets the check icon, and a click calls t.SetMonitorModeQuiet(mode). BuildSmartMacros now takes a second argument, and the track view model exposes Monitor and SetMonitor instead. So these call sites are stale. This resembles the rename of MixSpaceKeyframesOf to MixSpaceKeyframes elsewhere.

For the macro item I pass null as the second argument. My reading is that null means no narrower scope, so the whole track, which is what the label promises. I still need to confirm that against BuildSmartMacros. I also need to check whether SetMonitor behaves like the old "quiet" setter, for example on undo and notifications, or whether it now records an undoable step. If it does, that is probably fine for a direct user click. IsEnabled still depends on track.IsFrozen. A test should pin down that the check icon follows the track's Monitor value, and that clicking an item sets exactly that mode.